When the first lookup in the print timer fails, the handler logs the error and keeps going with data it never loaded. Also, the sub-channel connection is left open after its first read. Failed lookups should stop the tick cleanly, and the connection should always be released.

In timer1_Tick, the first try/catch shows message 2321 and writes the exception log through set_exception_log, then falls through. The next step reads copy counts from the first page-size row, which probably was not filled, so a second failure follows. A plain return after logging matches what the later catch blocks already do.

The sub-channel block creates fssubChannelCon and three commands from it. The first read opens the connection but nothing closes it. The later reads open and close it themselves, so leaving it open probably makes their Open fail or leaks the connection on every tick. I will put a finally around the first read to close it, so it runs on success and on the early return in the catch. Calling Close on a connection that never opened does no harm. The comment about sharing the connection needs updating to match. A test should check that the first failure stops the tick, and that the connection state is Closed after the first read both when it succeeds and when it fails.